The title-board tests hard-code exact Play Store package ids for the ad banner, the sparkler variant and the clear-screen review button, plus an exact developer id for the Brarodex banner. Whenever those configured ids change, the tests fail even though the behaviour is fine. The tests should check only what matters: that a store link opens, and that the sparkler state of the banner opens a different app link than the plain state.

Right now the banner test asserts that tapping MyAdsBannerButton's OnMyAdsBannerButton outputs "open url:" with the full details link ending in a specific package id and a newline. After setting m_onSparkler to true it expects a second specific id. The Brarodex banner is pinned to a placeholder dev id. The clear-screen review test likewise pins the laboratory package id. These values are configuration, not behaviour, so the tests break whenever they change.

My plan is to keep the store prefix constant and, for the ad banner, pull out the whole output line that starts with the store "details?id=" prefix. I would use the Line helper for that, and it probably returns the matching line; that still needs a look. Then I capture it once in the plain state and once with m_onSparkler set, and assert the two differ. That keeps the real behavioural claim, that the sparkler switches which app is advertised, without naming either app. A plain Contains on the prefix alone would lose that check. For the Brarodex banner and the review button, checking the "dev?id=" or "details?id=" prefix is enough, and the review test still checks the tap sound. One edge case: if Line finds no matching line, it should fail clearly rather than return equal empty values that a NotEqual check would still trip over in a confusing way.